Grid access code across the game server is cluttered with explicit integer casts every time a Vector2w position or the map's Size is used to index the cell grid, size a scratch array, build a WRect, or pick a random coordinate. Vector2w is meant to be an integer grid coordinate, so the casts add noise, hide the intent and suggest a float-to-int conversion that should not exist. Please clean up this indexing so positions are used directly, with no change to map, gas, oxygen, or network behaviour.

Today every lookup into the cell grid is written as d.map.Cells[(int)pos.x, (int)pos.y], and the same cast pattern shows up elsewhere. It appears when the two oxygen scratch buffers, oxygenMapTemp and oxygenMapTemp2, are allocated from d.map.Size, when the oxygen passes read and write those buffers, in random gas placement with d.Range(0, (int)d.map.Size.x), in CreateGas, the moss spawn update, and the gas drift loop that moves gas from vPos to vTarget. The same thing happens in the sibling update classes for blocks, grass, machines, collectors, colliders, and in UpdateUserMap, where the clip rectangle is built from the map size.

These casts are redundant only if Vector2w's x and y, and the Size they come from, are already integral. I am relying on that: a C# array index must be an integral type, so if the casts go away and the code still compiles, the components were never floats being truncated. The code itself hints at this. UpdOxygen does oxygenPos.x++ and compares it against d.map.Size.x, and it builds positions with new Vector2w(oxygenPos.x + x - 1, ...) from int loop counters. Still, before touching anything I want to confirm the field types on Vector2w and Map.Size. If they turn out to be float or anything other than int, dropping the cast either won't compile or silently changes which overload of d.Range or WRect gets chosen.

I could add an indexer or a helper on Map that takes a Vector2w, say d.map[pos], and that would remove more repetition. That is a wider API change, though, and it touches every caller's shape. The goal here is narrower: strip a misleading cast with zero behavioural change. Doing it mechanically everywhere the pattern appears keeps the review trivial and makes regressions unlikely. A helper can come later.

The edge cases are about semantics that must not shift. With integer components the cast was an identity, so the indexing stays the same. Bounds checks such as d.map.IsMap(p) before indexing, and the wraparound logic that resets oxygenPos.x to 0 when it reaches d.map.Size.x, stay as they are. d.Range(0, d.map.Size.x) must still resolve to the integer overload. If an overload taking floats also exists, passing an int keeps the int one, so the random range stays exclusive-or-inclusive exactly as before. The WRect constructor in UpdateUserMap needs the same check.

The cleanup has to be consistent across all the update files that index Cells, and not just this one. Otherwise half the codebase keeps suggesting that coordinates might be fractional. The other update classes get the identical treatment. I should also grep for any remaining (int) casts on .x and .y of Vector2w, or on Size, that I might miss, for example in network or save code.

Because this is meant to be a pure refactor, the tests worth pinning down are behavioural equivalence. A map of a known size should allocate oxygen buffers of exactly Size.x by Size.y. A full oxygen cycle on a fixed map should produce the same values as before. A gas drift step should move gas from a cell to its neighbour, and clear it when the target is off-map. UpdateUserMap should clip a rectangle that extends past the map edges to the map bounds. If any of these differ, a coordinate type assumption was wrong.